The order-import files under lormeVan.Set.Zamowienia carry many using directives that nothing in them references anymore: InsERT, subiekt_api, erp_api, Crystal Reports, Dapper, MoreLinq and more. This makes the real dependencies hard to see. The headers should list only the namespaces the code actually uses, and behaviour should not change.

In this file the header imports InsERT.Mox.Narzedzia, calbetro.Core.ERP.Dokumenty.Faktura, calbetro.Core.ERP.Dokumenty.FV_ZK, erp_api.dokzwiazane, erp_api.knt, and the subiekt_api namespaces dokumenty, nag, filetype and tre. My understanding is that none of these are referenced in the file body. I still need to confirm that for each one, because a type used by its short name would stop compiling once its import goes. I'm keeping the ones that are clearly used: calbetro.Core.ERP.Dokumenty, the Zestaw namespace, SqlClient, calbetro.Connection, calbetro.Core.web and Newtonsoft.Json. The sibling files get the same pass. That covers the SubiektGT partial with its aliases, such as magazyn, wz and Logi, and a file that imports CrystalDecisions.

I'm deleting only directives and not touching any logic. The main risk is extension methods. MoreLinq and Dapper contribute type names as well as extension methods, so I have to check that no call to them remains before I drop their imports. Removing a namespace can also turn a name ambiguous or resolve it differently, so I need to watch for that. There is no behaviour here for a unit test to cover. The real test is a clean build of the whole project followed by the existing tests, which should all still pass.